Under Mono, the dialogs built on the two-column TableLayoutPanel lay out badly: controls meant to fill a whole row (tab controls, grids, lists, button strips) don't give the columns their width. These dialogs should lay out properly on Mono, just as they do on Windows.

Today a full-width control goes onto its own row by adding it to the table and then calling SetColumnSpan(c, 2). Mono's TableLayoutPanel sizes no column from a control that spans two, so those rows come out wrong. The shared helpers in the other file now have Intera, which puts the control in the first column and fills the second with an empty auto-sized Label. In this form, the "fianco" panel that holds the tab control and GridPunti becomes Intera(t, fianco). That way the first column actually takes the panel's width. Using helpers keeps the form the same as the rest of the code and avoids a fresh SetColumnSpan call.

Further down, the contour list doesn't fit the Riga pattern of label plus control. The row with lbl_listaContorni followed by cmb_Contorni should read as label, combo, label. So I'm dropping the Riga(g, "Contorni", cmb_Contorni) call and adding cmb_Contorni by hand, with an empty Label after it. That keeps the cells lined up so the bottoni panel that follows lands where intended. I'm not calling Riga there, because it would add its own text label and widen the combo to 160. The thing to check on Mono is that the tab page and the general grid g keep their two columns aligned, and that the Aggiungi and Rimuovi buttons still sit in the right cell.